Null checks on `ByteString` values in equality, comparison and array-conversion paths go through the type's own `==`/`!=` operators instead of testing for a true null reference. Those checks should ask only "is there an object here", so the results stay correct and don't depend on operator semantics.

Three places test a `ByteString` against null. Two are in branches that cast `obj as ByteString` and then read `m_values`. The third is a conversion that returns the internal array and notes that it hands out `m_values` itself rather than a copy. Each uses `value == null` or `value != null`. If `ByteString` overloads those operators, which seems likely given how the code reads, they run user-defined logic rather than a reference test. That logic might treat an instance with a null or empty `m_values` as equal to null. It might also call back into the same comparison or conversion code and recurse. Either way the guard stops meaning "no object".

I'll switch each check to `ReferenceEquals(value, null)` and keep the existing `m_values == null` test where it already sits, so a real instance with no array is still handled explicitly. Casting to object would also work, but `ReferenceEquals` states the intent more clearly. Tests should cover a null reference, an instance with null `m_values`, and an empty instance through each of the three paths, and check that none of them recurses or misclassifies.